A business report run without a boundary layer fails today. The tool always decodes the boundary and checks its features against the analysis extent, so a report over the whole business layer cannot be produced. Leaving the boundary empty should be allowed wherever the tool marks that parameter optional. The run should then report on the business layer as a single area, named after that layer when no boundary name is given. The desktop dialog's pass-through options are also listed under raw enum names. They need readable parameter names and localized display labels.

Today `Validate` always calls `TestRequiredParameter` on `IN_BOUNDARY`. When that passes, it decodes the feature class and checks that it is a polygon. `InitFunction` unconditionally calls `DecodeFeatureLayerWithMapping` on the unpacked boundary value and builds `MetadataValues` from the resulting feature class. It then calls `ReportFrameworkUtilities.CheckBoundariesInExtent` and throws `BAGPUserInfoException(80163)` if that fails. An empty boundary therefore cannot get through, even though a report over the business layer alone is meaningful. The whole layer is then the single area.

In validation, I want to respect how the parameter was declared instead of hard-coding it as required. I ask `Name2Parameter(IN_BOUNDARY)` for its `ParameterType`. The required test runs only when that type is `esriGPParameterTypeRequired`. The polygon check runs only when the value is non-empty, using `IsParameterEmpty`. This keeps existing tools that declare the boundary required behaving exactly as before. I also avoid making the boundary globally optional, which would weaken validation for tools that really need it.

In `InitFunction`, I compute a `noBoundary` flag once. The decode call is skipped when it is set, and `layer` and `fc` start as null. The extent check is also skipped, and `count` defaults to 1, so `NumOfRecords` is 1 and the report treats everything as one area. One thing still needs a look: `new MetadataValues(fc)` now receives null, and I must confirm it copes with that. The same goes for the rest of the `BoundaryInfo` initializer, which reads from the decoded values. Downstream, the row built for the area with a null key uses `boundaryName` for `AREA_ID` and `AREA_DESC`. With no boundary that name is probably empty, so the report-building code should fall back to `businessLayer.Name`.

Separately, in the `default` branch that creates the desktop dialog's options, the parameter name and display name are both `p.ToString()`. I map each of `IN_ALIGNMENT`, `IN_FILE_NAME_OPTIONS`, `IN_CUSTOM_MAP_TITLE`, `IN_DATA_OPTIMIZE` and `IN_PARALLEL` to a readable name. Anything else falls through to "UpdateReportsOnly", which matches the comment's list of options that reach this branch. I look up the label via `RMW.GetStr("IDS_" + name.ToUpperInvariant(), this)`, so matching resource strings have to exist. The chained conditional is blunt, but it keeps the mapping in one place beside the comment that lists these options.

Tests should build a small data set: two blocks with known population and income, and two areas, one of them straddling both blocks. They should run the quick, business and batch reports both with and without a boundary. With no boundary, validation must produce no error when the parameter is optional. The report should then have exactly one data row, labeled with the business layer's name, holding the expected totals and averages over the whole data. With a boundary, the per-area rows should be unchanged. An empty boundary layer should still raise the extent error, and a non-polygon boundary should still fail validation.